A few small problems need fixing in the connection manager helpers. The text-entry and password dialogs are never released after use. The remote IP field accepts an octet above 255 when the third digit is typed. The supervisor password is about to become a stored setting instead of a fixed value, so the default registry setup has to give it its initial value.

The two dialog helpers build a form, call ShowDialog, copy textBox.Text into the ref value and return. A form shown with ShowDialog is not disposed when it closes, so each call leaks it. I'll call form.Dispose() right after reading the text. A using block would also work, but an explicit call after the read is the smallest change and keeps the existing structure. In the IP key handler, the digitPos == 3 branch runs when two digits are already in the octet and a third is typed. Its comment wrongly says three and four. When int.Parse(tmp) exceeds 255, the if body is empty, so the key falls through and is accepted. I'll set e.Handled = true there and correct the comment. A test should type "25" then "6" and see it refused, and type "25" then "5" and see it kept.

The supervisor check in another file now compares against ReadConnectionManagerKeyFromRegistry("Supervisor Password") instead of a literal. The default-values block that writes ConnectionManager, the dump directory and InstallDir must therefore also write "Supervisor Password" with "1234", so behaviour stays the same on a fresh setup. Installs where that block does not run probably lack the value. What the read returns then still needs a look.